Two map tests repeat the same four lines to check that the application can exit while a window is open. They raise the exit, assert it was not cancelled, and pump the quit message. That duplication should collapse into one shared helper on the test fixture, so each test reads as a single assertion and the message pumping cannot be forgotten.

Right now each of the two tests builds a CancelEventArgs, passes it to Application.Exit, asserts that Cancel is false, and then calls Application.DoEvents. It does that so the quit message the exit posts is consumed and does not leak into later tests. The sequence is identical in both places, comment included. I'll move it into a static method on MapFixture, next to the existing static Controls helper. Making it static lets the tests call it without a fixture instance. It returns pExit.Cancel, so each call site becomes Assert.False(MapFixture.ExitIsCancelled()).

One ordering detail changes. The helper pumps DoEvents before the result comes back, whereas the tests asserted before pumping. That means messages are now pumped even when a form cancels the exit, though a cancelled exit posts no quit message to leave queued after a failed assertion. The doc comment should say it mimics the host's exit. Both tests still need to pass with their windows open after the click.